Using the gem store's skill refresh while a skill's effect is still running cuts that effect short. The refresh should end only the cooldown, so the boost (for example, x2 auto power) keeps running until its own time is up. If the skill is used again after a refresh, its effect should last its full duration from that moment instead of ending early on a leftover counter.

In Skills, when secondsRemaining reaches zero and canUseSkill is false, the code calls ApplySkill(false) to remove the effect. It assumes the cooldown always ends after the active phase. The gem store refresh breaks that assumption by ending the cooldown early, so the removal fires while skillTimer is still counting down and the effect vanishes. I'll also skip that removal while skillTimer is active and let the active phase's own end remove the effect, as the comment will say. A second problem is that using a skill doesn't reset skillCounter. A re-use after a refresh would keep the old remaining time, so I'll set skillCounter = skillsLastFor at use time. Whether ApplySkill(true) stacks on an effect that is already active still needs a look.

The test runs on the restart at level 15, with ghbus0 and gemsav set so the refresh can be bought. After x2 auto power is on, it waits 1 s, opens GemStoreManager, presses refreshSkills, and closes the panel. It then asserts 200 AUTO TAP stays. After the skill is used again, 200 holds at 4 s and drops to 100 by 5.2 s, which shows the duration restarted.